In the annual sales-by-article report (crd_VentaAnualArticulos), the "TOTALES GENERALES x <unit>" line shows wrong amounts. It does not total the sales of its own unit of measure. Each unit's line should sum only that unit's articles so the totals can be trusted.

The report groups rows by unidad_medida in GroupHeaderArea1 and by grupo in GroupHeaderArea2. Right now the grupo header has Level 1 and the unit header sets no level, which probably leaves the grouping inverted relative to the intended nesting. The per-unit totals such as vmgrupovventa011 also use summaries with Running set to Page. That makes them page totals, not group totals. A unit whose articles share a page with another unit's articles picks up those values, and a unit that spans pages gets split. I plan to set unidad_medida to level 1 (outer) and grupo to level 0 (inner), and to switch each of these summaries to Running Group. A report-wide summary would not help, because the label promises a figure per unit.

The test puts two units on one page, UND with 5 and KG with 8, and an empty grupo for both. It checks that the line containing "TOTALES GENERALES x KG" holds 8. Under page running that line would probably show 13. The same Page-to-Group switch is still needed for the other month columns, beyond the first few shown.